The local variables that receive the disk figures from `GetDiskFreeSpace` are named in the wrong order. The RAM-size code reads as if it uses free bytes, and the free-space check reads as if it compares total bytes. The names should match what each value really is, with behaviour unchanged.

At both call sites, the three out values are named `TotalNumberOfBytes`, `TotalNumberOfFreeBytes` and `TotalNumberOfFreeBytesForUser`, in that order. The platform call probably returns free bytes available to the caller, then total bytes, then total free bytes, like the Win32 `GetDiskFreeSpaceEx` ordering. I still need to confirm this against the `ICylavelPlatform` declaration. If so, `RAMSizeMB` takes the second value, which is really the total size, even though it is named as free bytes. `IsEnoughDiskSpaceAvailable` takes the first value, which is really the available free space, even though it is named as total. The code works, but anyone reading it would "fix" it wrongly.

I will rename the locals to `freeBytesAvailable`, `totalNumberOfBytes` and `totalNumberOfFreeBytes`, in call order, in both places. Each use still reads the same positional out argument, so nothing should change at runtime. I am not reordering the interface parameters, because that would touch every implementer and caller. A test should pin down that `RAMSizeMB` comes from the total size and that the threshold check compares available free bytes. It can do this with a fake platform that returns distinct values in each slot.